The service-code read commands to the device (ReadProC and ReadProC1) put a wrong length into the "26NV<obj>:<len>," envelope. The length follows the block number instead of the actual payload. The device may misread or reject the command. The length must match the real payload, and a test should guard it.

Today ReadProC sets res to 5 plus the byte count of dblock, which is the block number as text. The payload it builds, though, is "u4r=" plus Sha.sha8 of the service code plus a comma. So the declared length has nothing to do with what is sent. ReadProC1 has the same fault: it counts only the block digits, yet it also sends size and a second comma. I'll base ReadProC's length on Sha.sha8(id), and ReadProC1's on the hash plus size.ToString(), with 6 covering the extra comma. The hash is 8 characters, so the lengths come to 13 and 17 with a 512 size.

The test lives next to the existing ReadPro0 check and uses the same Header helper. It saves a service code of "4321" and uses block number 0, whose text differs in length from the 8-character hash, so a length taken from the block would differ. It asserts the exact envelope for both calls, and it restores the saved code afterwards so other tests keep their state.